After a stage victory, the expedition map offers the chest window. Pressing the premium chest button swaps that window for the premium confirmation panel. If the player cancels, or confirms without enough gems, the chest window does not come back, so the player cannot open the free chest they just won. Our own test has to reopen the window by hand to go on. Whatever answer the panel gets, the chest window should return, so the player can still pay for the premium chest or open the regular one.

Today PremiumChestOpenClicked in ExpeditionUi opens the premium confirmation panel. The panel takes the chest window's place. The callback handles a confirmed payment, but when confirmed is false it just returns and nothing brings the chest window back. The not-enough-gems case comes back through the same callback, probably also as unconfirmed, so the player sees an error and then an empty map. The existing premium chest test papers over this by calling ExpeditionUi.Instance.ShowChestWindow() itself between the refused attempt and the paid one. That call is exactly the step a real player cannot make.

The fix I want is to call ShowChestWindow() first thing in the callback, before the early return on !confirmed. Every answer then restores the window, including the success path. I could restore it only on cancel and refusal, but for a successful purchase the reward window presumably opens over the chest window anyway, so restoring it unconditionally is simpler. I still need to confirm that ShowChestWindow doesn't hide or reset the reward window, or clash with ChestsRewardWindow.premiumChest being shown afterwards. The existing paid-chest test asserting premiumChest.activeSelf after confirming should catch a problem there. I'll also reword the summary comment to say the window comes back whatever the answer.

On the test side, I'll pull the victory sequence (attack, taps on the enemy bridge, the GoToStarmapButton click) out of AStageVictoryLeadsBackToTheMapWithTheNextStageCurrent into a static AStageWon helper that returns the Game, so a new test can start from the same point. In the existing premium test I'll drop the manual ShowChestWindow call and assert that ChestUIWindow is active right after the refusal. The paid attempt then goes through the restored window.

The new test walks the player's path. First it clicks the premium button and cancels, then asserts the chest window is active. Next it sets Premium to 10 and confirms, and asserts that the MessageSystem shows MsgSystem_NotEnoughPremium and the chest window is active again. Finally it clicks OpenTreasureButton and checks three things: the reward window opens, premiumChest is not active, and Premium is still 10. That pins down that both failed premium attempts leave the free chest reachable and that the refused one costs nothing.